Across the WeldeLin controls, the private delegate fields that back custom events have cryptic two-letter names such as cz, kv, fc and fe. That makes the event code hard to read and maintain. Each backing field should be named after the event it serves.

In DCInput the ValueChanged event uses explicit add/remove accessors that store handlers in a field called cz. OnValueChanged raises that field with this control as sender and null as args. The name says nothing about its purpose, and the same pattern repeats in other controls with fields like kv, fc, fb, fe, fg, ff, cw, da, fi, sw and ch. I plan a pure rename with no behaviour change. I'm keeping the explicit accessors and the null checks, and I'm not converting to field-like events, so each diff stays trivial to review. DCInput's field becomes valueChanged. I'll also keep the null event args in DCInput, because its doc comment promises that.

The other controls get the same treatment, each named for its own event: paramChanged, indexChanged, deEmphasisModeChanged and so on. The Switch control is the odd one. Both OnOffChanged and SwitchOnChanged share one field, so it becomes onOffChanged for both. One comment that names the old field needs updating too. These are private fields, so nothing outside the classes should break, but the build is the real check. A test only needs to confirm that subscribing, raising and unsubscribing still behave as before.